The recipe variable checks no longer build now that the variable rules (type minimum and maximum, numeric checks and the like) live in one shared static helper instead of being called as extension methods on the variable type. Recipe validation has to keep using the data type's own bounds when a variable has no input range enabled, so initial values are still range-checked.

When a recipe variable's data type parses to a numeric VariableTypes value, this code takes the bounds either from the variable (Min and Max, when InputRangeEnabled is set) or from the type itself through variableType.GetMinValue() and GetMaxValue(). It converts them to strings and checks InitialValue with OperatorEvaluator.Between. Other code is also moving from extension-style calls to static calls on shared helpers: alarm validation, for example, now uses PropertyTypes.IsNumeric and OperatorEvaluator.Between. So the type-bound lookups here should become static calls on the variable helper, VariableHelper.GetMinValue(variableType) and GetMaxValue(variableType). I would rather make that switch than keep a thin extension wrapper just for this file, because the rules belong in one place. The call to variableService.GetByFilterAsync that projects into VariableDataTypeInfo probably no longer infers its generic arguments after the reshuffle, so I'll give Variable and VariableDataTypeInfo explicitly. The query stays the same.

Nothing else in the method should move. Types that do not parse, and non-numeric types, still fall through to the switch, and the Between arguments stay as they are. Tests should check two things for a numeric variable with the input range disabled. A value inside the type's limits passes, and a value just outside them is reported. With the range enabled, the variable's own Min and Max must still apply.